The analysis tests currently run without the GIMS and shaped-beam databases that the program normally links at startup. Any analysis that reads antenna or beam data then breaks or behaves differently in tests. The tests should run against the same default sample database the program uses.

The test class has shared paths for the Data folder and the SRS sample. SampleSource registers the SNS7_0 schema on demand and wraps SampleSRS in an AccessDatabase. Nothing in the class sets Main.ITU_GIMS or Main.ITU_SHAPEDBEAM. At runtime Startup links those from the program's Data folder, so the tests exercise analysis code with an environment that the real program never has. Any code path that reaches into GIMS or shaped-beam data will probably fail or silently skip.

I'll set both globals in a constructor. It runs per test, so each test sees a fresh instance, even if another test reassigns them. Both point at grefdb_sample.mdb under DataDir. Calling Startup itself would probably drag in more initialisation than a test needs. I should confirm that grefdb_sample.mdb is copied into the test output's Data folder. I should also check that the GIMS and SHAPEDBEAM constructors don't hold exclusive locks that would clash when several instances open the same file. A test should pin down that an analysis needing GIMS data on the SRS sample completes and produces results.